The craft card payment processor is hard to read because of its local and field names. The settings field is called `_prop`. Other variables are just as vague: `set`, `track` (which holds a dialog result, not a track), `st`, `r`, `timespan` (which holds seconds), and PascalCase locals like `Disc5ids`. Please rename these so each name says what it holds and follows normal C# casing. This is a pure readability cleanup. Behaviour, URLs, signatures, log text and receipt output must stay exactly as they are, so the payment flow is not put at risk.

The processor keeps its configuration in a private readonly field named `_prop`, an instance of `Settings`. It reads `ShowNumbers`, `SecretKey`, `ServerAddr` and the four `DiscNPerIds` strings from it. The card input method has more unclear names. It builds `ExtendedInputDialogSettings` into `set`. It stores the dialog outcome in `track`, although that is an `IInputDialogResult` and the real track string ends up in `cardTrack`. It trims `card.Track2` into `st`. The error path builds a `ReceiptSlip` into `r`, and the delete-adjust method stores total seconds in `timespan`. The discount mapping declares `Disc5ids` through `Disc20ids` in PascalCase, unlike every other local.

The cause is simple: these names do not say what they hold. The worst case is `track` next to `cardTrack`. A reader can easily think `track` is a string, when it is actually what the switch pattern-matches on and what the default branch logs through `GetType()`.

The names I will use are `_settings` for the field, `dialogSettings`, `inputResult`, `track2`, `errorSlip`, `totalSeconds`, and `disc5Ids` through `disc20Ids`. Each one describes what it holds and uses camelCase for locals. I could also pull the repeated timestamp computation or the disc-ID lookup into helpers, or turn the if/else chain and the ternary fallback into a table. I'm keeping this to renames only, so that each edit is clearly behaviour-neutral and easy to review. Restructuring the discount logic would mix a refactor into a naming pass. The logic also has a subtle double path: it checks `templatesID[0]` first and then falls back to `discountID`. I don't want to touch that by accident.

Edge cases are mostly about not changing observable text. The log line "Input result: …" must still serialize the same object, which it does because `inputResult` is the same reference. The warning for an unsupported result must still print the runtime type. String literals are left as they are: the Russian dialog titles, "Номер карты", the URL paths, and the query parameter names `timestamp`, `card`, `sum` and `documentID`. The signature inputs keep their order, so `GetHashValue` gets identical arrays. In the delete method, `values[0]` is still the rounded seconds and `values[1]` is `craftDoc`.

The `_prop` field is private, so I need to find every use inside the class. That covers the dialog choice, the deposit lookup URL and signature, the disc-ID splits, the deposit-adjust URL and signature, and the delete-adjust URL and signature. The file also has sections I'm not editing, and I should search those for any remaining `_prop` reference so the build doesn't break. I'll also check whether a partial class or another file refers to this private field; that's unlikely, but a compile will confirm it. While doing this I'll remove the trailing whitespace on the field declaration line.

No new behaviour needs a test, but a regression check is worth having. Feed a known card track, timestamp source and secret into the lookup and adjust paths, and assert the generated URL and signature are byte-for-byte the same as before. For the discount mapping, check that an ID found in each `DiscNPerIds` list gives the matching "Скидка N%" label. Also check the `discountID` fallback, and that an ID in no list gives "Без скидки". For the card branch, a Track2 value with the number in square brackets should still yield the text between the brackets.